Several tests save, override and restore private static fields, and each one repeats the same hand-written reflection lookup and its BindingFlags. The tests should read and write these statics through the shared test helper instead, so the setup is shorter, consistent and less error-prone.

Right now the pointer test looks up PointerSelector's private static "uiShader" with GetField and Static|NonPublic flags. It reads the current value and installs the ArrowShader only if it is null. In the finally block it writes the saved value back. The same lookup-and-restore pattern appears in the tests for VersionInfo.root, ViewTool_UserKeys.lastInstantiate, ContentEditor.singleton, backgroundMusicUtility, LocalResourcesProvider.directory and VisionGlobalCanvas.instance. Each copy keeps its own FieldInfo and imports System.Reflection just for that.

UiKit already serves as the shared test toolkit (Add, Call), so I'll give it static Get and Set that take a type and a field name. Then I'll replace every copy and drop the now unused System.Reflection imports. The helper has to find non-public statics. It also has to accept null for both restoring and clearing, because VisionGlobalCanvas sets "instance" to null and a shader that was never set is saved as null. Test behaviour should not change. Restoring the saved value in finally still has to hold, and the existing assertions on the read-back values should still pass.